The Grasshopper simulation components are cluttered with throwaway locals and redundant syntax. Values are stored in a variable only to be returned or switched on the next line, there is a leftover unused `test` variable, and one expression has doubled parentheses. This noise makes the code harder to read and review. The wanted outcome is a cleanup that makes these spots direct and leaves behaviour exactly as it is.

Right now the icon getter puts the result of `Core.Assets.GetImage` into `i` and then returns `i`. The output-parameter builder creates a `Param_GenericObject` named `param`, fills it with an initializer, and returns it. The solve loop copies `analysis.Status` into `analysisStatus` only to switch on it. `IsIOReady` wraps its comparison in two pairs of parentheses that do nothing. None of these temporaries is used again, so each can be inlined or returned directly. The null-conditional comparison keeps its meaning: `CurrentAnalysisList?.Count == Params.Output.Count` still gives false when the list is null, which matches the doc comment.

The sibling components have the same patterns, so I'm fixing them together. That covers the matching icon getter, the `var test = Owner;` that nothing reads, and the snapshot code that stores the awaited ID in `documentId` before copying it to `snapshotId`. I considered going further, for example changing the switch or the blocking `Task.Run(...).GetAwaiter().GetResult()` upload. That would change behaviour, so it stays out. No new tests are needed because nothing observable changes. Existing checks of `IsIOReady` with a null list, and of output parameter creation, should still pass unchanged.